The building dictionary on the player object no longer exposes its values through the member that InitTileCulling iterates, so that loop needs to use the collection's current accessor. Callers of AddFX that attach an effect at the parent's origin should also be able to leave out the local position.

InitTileCulling walks every building in Mode.Player.Buildings.LDict.Values and adds a tile-culling component to each building's gameObject. The dictionary type now provides its values through ValueCollection, and another Util file that iterates the same dictionary to collect oil building positions moves to that member too. I want all iteration sites to match. I will rename the accessor and keep the loop body as it is. Other places that still use LDict.Values probably exist and need a search.

AddFX always needs an explicit Vector3 for localPos, even when the caller wants zero. I am giving it a default value of default(Vector3), which is the zero vector, so existing calls keep compiling and behaving the same. A test should confirm two things: every building still gets its culling component, and AddFX called without a position ends up parented under the given object at a zero local position.